The Mns705 task decides whether a transaction is present by comparing the document's Fns534ReportDCStatus against older, fine-grained stage values. These checks should follow the same sent/delivered/accepted/processed lifecycle the rest of the code uses, so each transaction shows up at the same stage everywhere.

Right now the report, confirmation and confirmationOrganizationSignature transactions count as present from HasReport onward. ProviderProtocol needs HasNotification, ReportSignature needs HasReportProtocol, and Protocol needs HasReportProtocolSignature. Protocol signatures are judged by count, not by status, and I leave that alone. Other code that uses the same enum, such as the sent check in the editor tools, already compares against Sent. The FnsGpr task and the Fss, Ion and Stat tasks are moving to the same lifecycle terms. So I map each threshold onto the matching lifecycle stage: HasReport to Sent, HasNotification to Delivered, HasReportProtocol to Accepted, HasReportProtocolSignature to Processed. This keeps the same order of thresholds, and the mapping has to agree with the one used in FnsGpr.

Every check uses >=, so the result depends on the enum order. I still need to confirm that Sent, Delivered, Accepted and Processed come in that order and that no later status sits between them. I prefer this over keeping the old names as aliases, because two vocabularies for one enum is exactly the drift I am removing. A test should check each transaction name one status below its threshold (false) and at its threshold (true), and confirm that protocol signatures are still counted the same way.